When one of the XML data files under the Data folder is malformed or cannot be parsed, the loader shows an "Error reading … file!" message, but the file stays open afterwards. Until the process lets go of it, the same file cannot be rewritten, replaced or deleted, so the user cannot fix or overwrite the broken data without restarting the application. This affects every loader: customers, applications, message templates, the multikey template, print templates, payment types, states, sales tax settings and reports. A failed read should release the file just as a successful read does.

Each loader in this class follows the same pattern. It checks that its file exists under Application.StartupPath + "\\Data\\". Then, inside a try block, it declares a local XmlReader from XmlReader.Create and walks the document, building CCGClasses objects such as CCustomer, CApplication and CState. The catch block only shows a MessageBox with the exception message. Because the reader is declared inside the try, the catch cannot reach it. Any exception during parsing, from bad XML or a value that fails conversion, leaves the reader and its file stream open until the garbage collector finalizes them at some unknown time.

That open handle is the real problem. Later code that saves the same XML file, or a user who tries to replace or delete it, probably hits a sharing violation. The error dialog suggests the failure has been dealt with, but the file stays locked. The successful path probably already closes the reader at the end of the try body. I still need to confirm that in each of the nine methods, because only the failure path leaks.

The fix I want changes as little as possible. I move the declaration of xmlReader out of the try, initialise it to null, assign it from XmlReader.Create inside the try, and call Close on it in the catch before showing the message. Wrapping each reader in a using block, or adding a finally, would be the more idiomatic choice. But the bodies are long, some run to well over a hundred lines, and reindenting all nine of them makes the change hard to review. A finally would also run after the success path's own close, if it has one. That is harmless, but it is redundant, and it makes it unclear which close does the real work. Closing in the catch fixes the leak on the path that actually leaks, and the success path stays as it is.

The edge cases are small. If XmlReader.Create itself throws, for example because the file disappears between File.Exists and the open, or another process holds it exclusively, the variable is still null. The null-conditional call xmlReader?.Close() covers that case. Calling Close on a reader that is already closed or partway through the document is fine, because Close sets the reader's state to Closed and releases the stream. I close before the MessageBox, so the file is already free while the modal dialog is up, and the user can fix it then. The message text and the returned collections stay the same. Whatever was gathered before the exception is still returned, as before.

Nothing outside these loaders should need to change. No signatures or return types move, and callers still get the same partially filled lists or template objects. All nine methods need the identical treatment, though: customers, applications, message templates, the MK template, print templates, payment types, states, sales tax settings and reports. Missing one would leave the same lock in place for that file.

A test should feed each loader a truncated or malformed XML file and let the error path run, with the MessageBox suppressed or stubbed. Right after the call, it should be possible to open the same file exclusively for writing, or to delete it, without an IOException. A second case should delete the file between the existence check and the open, or hold it exclusively, to show that a null reader does not cause a second exception inside the catch.